After the idle timeout, the wake-up prompt is meant to fade out and then disappear. Today it just vanishes abruptly. The object that fades is the one carrying the script, not the target that gets hidden. The target should visibly fade to transparent over the fade time before it is hidden.

When idelingTime exceeds idelTime, tgt is active and no tween is running, the code sets isTweening and calls iTween.FadeTo on gameObject with alpha 0 over 1 second. The completion callback OnFadeOut also runs on gameObject, and it hides tgt when the fade ends. So the fade animates the wrong object. tgt never changes alpha; it just disappears after a second. The object running this script probably fades too, which is not intended.

The fix is to fade tgt itself and keep "oncompletetarget" pointing at gameObject, since OnFadeOut lives on this script. I don't move the callback onto tgt, because tgt probably has no OnFadeOut method. I still need to check that tgt has a renderer or material iTween can fade, and that OnFadeOut clears isTweening, so that a later wake-up can fade again. A test should confirm that tgt's alpha drops across the second and that tgt is then inactive.